Adding a certificate as trusted over the IPC pipe (ICertificatesGrpc AddTrustedCertificate with a base64 certificate) only trusts that exact certificate. When the added certificate is a CA, for example a private or self-hosted authority, servers presenting certificates that CA issued are still rejected with chain errors. Users should be able to trust their own CA once and have every server certificate it signed accepted. Certificates that do not chain to anything the app has trusted, including unrelated self-signed ones, must still be rejected. The existing test should cover this case.

Today the trust store's IsTrusted takes the lock and compares thumbprints against the _trusted list, so only a byte-identical certificate counts. The validator's IsValid accepts a chain the system already accepts, and otherwise falls back to this check. A leaf issued by a trusted CA has a different thumbprint, so it fails. The fix belongs in the store, not the validator. I will copy the list under the lock and keep the exact-thumbprint shortcut. Then I will build an X509Chain with TrustMode set to CustomRootTrust, the copied certificates in CustomTrustStore, and revocation checking off. That keeps system roots out and keeps the private CA out of the machine store. I build the chain outside the lock so chain work does not block writers. An empty trusted set returns false directly instead of relying on how Build behaves. I will also update the comment on IsValid to say "or be signed by one".

The test needs real CA semantics. I will add a SelfSigned helper that marks its certificate with a basic constraints extension for a CA. The test creates "CN=test ca" and uses it to issue "CN=server" over the CA's validity window with a one-byte serial. It also creates an unrelated "CN=stranger". The local variable for the IPC server is renamed to ipc, because the leaf certificate now takes the name server. The CA itself is what gets sent over the pipe.

The assertions should pin down three things. Before the call, the server leaf is not valid when IsValid is given RemoteCertificateChainErrors. After the call, both the CA and the leaf are valid. The stranger stays invalid, which shows that chain building does not fall open for any self-signed certificate. Validity dates matter here, since the leaf copies the CA's bounds and a chain with expired certificates would fail.